The dialog classes (NoCoinsDialog and the other popups) clutter their centering code with explicit float casts on the texture width and height passed to Utils.getX and Utils.getY. This should be cleaned up so the layout reads plainly and consistently, while the dialogs stay where they are on screen.

In the constructor, NoCoinsDialog builds its rect by scaling dialog.width and dialog.height through Utils.getX and Utils.getY, halving them to centre on Screen.width / 2 and Screen.height / 2, and casting each int dimension to float first. The same form appears in LevelLockedDialog, NotEnoughCoinsDialog, NotEnoughCashDialog, GameOverDialog, GamePauseDialog, UnlockCarDialog, RateUsDialog, control_help and licence. Since C# converts int to float implicitly, the casts are probably redundant noise. I'll drop them and pass the dimensions straight in, rather than adding a helper, because the aim here is only readability.

I still need to look at the Utils.getX and Utils.getY signatures. If an int overload exists, or one is being added, the call now binds to it and might round or scale differently. I'll change every dialog the same way so they all behave alike. GameOverDialog keeps its -20 and +50 offsets. For a test, I'd check that each dialog's rect keeps the same position and size at a few screen resolutions.